The settings view models use cryptic local names such as `i`, `succ`, `blg`, `ldt`, `ldf` and `rr`, along with throwaway temporaries, which makes the card, door and baud-rate logic hard to follow. They should read clearly, with no change in behaviour, so maintainers can work on them safely.

In this view model, `GetBaudrate` takes a parameter named `i` and switches on it to map a list index to a baud-rate string. The load path reads "BonPrinter" into a local `bonprinter` and then copies it into `BonPrinter` on the next line. Neither is wrong, but the single-letter parameter and the extra local add noise. I rename the parameter to `index` and assign the awaited `GetKey` result straight to `BonPrinter`. The default "Kein Drucker", the key name and the order of the awaits all stay the same, so loading behaves as before.

This is part of a wider rename across the settings view models: `ldf` becomes `nextCard`, and the `ReadInitKarte` out-values get meaningful names. Because only names change, a test only needs to pin the existing mapping. Index 3 gives "38400", and -1 or anything outside 0 to 5 gives "9600". BonPrinter should fall back to "Kein Drucker" when the key is missing.